In the hero detailed attribute panel, the bond-name setup and the equipment/ornament slot setup use opaque local names such as `array`, `array2` and `num`. In the bond code, two string arrays with different meanings sit side by side and are told apart only by a trailing digit. That makes the code hard to read and easy to get wrong when passing arguments, for example when handing the story id and the finished bond list to the activation check. Please give these locals names that say what they hold. The panel's behaviour must stay exactly the same.

The bond section splits `heroAttBean.finishFateIds` on commas into `array`, the bonds the hero has finished. It splits `heroTemp.storyID` on '|' into `array2`, the hero's bond story ids, but only when the id is neither empty nor "0". It loops over `array2`, parses each entry with `int.TryParse`, looks up `StoryTemplateVO`, sets the matching `fateNameArray` label, and colours it with `fateActivatedColor` when `IsFateActivityed(array2[i], array)` is true. A second loop starting at `array2.Length` clears the remaining labels. `InitEquipmentOrnament` keeps a `bool[6]` called `array` and an `int num` for the slot type taken from the equip or ornament template.

Nothing here is functionally broken. The problem is that the names hide intent. `array` and `array2` are both string arrays, and the call `IsFateActivityed(array2[i], array)` only reads correctly if you remember which is which. A swap there would compile and quietly break highlighting. I'll rename them `finishFateIds` and `storyIds`, matching their sources. In the equipment method, `num` is really a 1-based slot number, so it becomes `slot`, and the bool array becomes `slotFilled`, since it records which slots got something.

I'm keeping this to a rename rather than extracting helpers or restructuring the loops. The existing comments already document the awkward edges, and a pure rename leaves the logic and those comments exactly as they are. Those edges stay as they are: ids are matched as untrimmed strings, more story ids than labels would overrun `fateNameArray`, a non-numeric id parses to 0, and more than 6 entries in `equipSlotArray` would overrun the bool array. `fateActivatedColor` itself is not renamed, and neither is the misspelled `IsFateActivityed`, because renaming a method could affect other callers that I haven't checked.

I have to be careful that every use is renamed consistently. In the bond section that means the split result, the conditional split, both loop bounds, the `TryParse` argument and both arguments to the activation check. The method also has a local named `storyID`, so `storyIds` must not collide with it; C# is case-sensitive and the trailing letters differ, so this is fine. In the equipment method, `slot` is assigned in both the type 1 and type 2 branches before it is used, and the error branch still hits `continue` before `slotFilled[slot - 1]`. Definite assignment therefore still holds. The other changed files probably have unrelated edits, but I should confirm nothing there refers to these locals, which it can't, since they are locals.

For testing, behaviour should be identical. A hero with storyID "0" or empty should get all labels cleared. A hero with ids partly listed in finishFateIds should get exactly those labels in the activated colour. An equip list that fills some slots should leave the rest reset through `SetEquipWithSvrInfo(null, i + 1)`. An entry with an unknown type should log the error and mark no slot.